When the landingPageV2 feature flag is off, the side menu should offer a way to reach the user's devices, but today that entry never appears. Also, the sign-out confirmation dialog opens with no title, so it reads like a bare question. Please show the devices entry for users on the old landing page. Please also give the sign-out prompt a visible title so the dialog is clear.

Right now the first flag check in the menu setup does one thing with the flag. It sets rewardsBtnContainer.IsVisible to the negation of landingPageV2, and it never touches devicesButton. So the devices entry keeps whatever visibility the layout gives it, which is probably hidden, since users without the flag never see it. I'll turn the single assignment into an if/else on the same flag. When the flag is on, rewardsBtnContainer is hidden, as before. When it is off, devicesButton is made visible.

One subtlety: in the off branch, rewardsBtnContainer is no longer set to true explicitly. It will rely on its default visibility, so I need to check that the layout declares it visible. Likewise, in the on branch devicesButton relies on its default staying hidden. The flag is already read again in the block that follows. I'm not merging the two checks, to keep this change small.

For sign-out, DisplayAlert currently gets null as its title. Rather than add a new resource string, I'll reuse Strings.SignOutYes. The description and the yes/no buttons stay unchanged.

A test should pin down three things. With the flag off, devicesButton is visible and rewards still shows. With the flag on, rewards is hidden. The sign-out alert carries a title.